Tapping the crouch button on the on-screen controls does not step the player through the stances, so on a touch device you cannot go from standing to crouching to prone and back without dragging the crouch bar. Each tap should move one stance along (stand → crouch → prone → stand), and the bar should follow. The rest of on-foot control (walking, turning, sprint draining stamina, jumping, a double-tap power jump, and damage from a long fall) has no automated coverage in the deathmatch tests and should get it.

In `Joystic`, the stance comes from `crouchVal`. The crouch scroll bar `scrollBar_crouch` feeds it and `lastCrouchBar` tracks it, but a click on `btn_crouchBg` probably never changes it, so the character's own click handler reads a stale value. I want the click to set `crouchVal` first: above 0.7 it becomes 0.5, above 0.3 it becomes 0, and otherwise it goes back to 1. Then the bar value and `lastCrouchBar` are set to match, so the bar-polling code in `Update` probably won't treat the change as a fresh drag.

Order matters. The comment says my step has to run before the character's handler reads `crouchVal`. So I register it with `UIEventListener.Get(...).onClick` in `Awake`, which probably runs before the character subscribes; I should still check that. I guard on `btn_crouchBg` and `scrollBar_crouch` being set, so a layout without them does not throw. Reading the value in ranges rather than matching exact values means a bar left mid-way by a drag still snaps to the next stance.

The new tests drive the real input path. The first one checks that the capsule height takes the values 1.2, 0.5 and 1.8 over three clicks, and it also covers walking, the 180° turn, sprint stamina and a jump that lands again. The second one presses `btn_jump` directly at 0.05 s steps for the double tap, because the host spaces commands 0.1 s apart. It checks that stamina falls to about 80 − 20 and that a drop from 12 units up takes health off without killing.